The StickyButton control has two problems. First, changing FontAutoScalingEnabled after the control is created does nothing, because the primary button keeps the style built when it was created. Second, calling show and hide in quick succession can leave the control in the wrong state. A show that arrives while a hide animation is still running is ignored, or the control ends up invisible after it was asked to appear. The button should follow the current setting, and it should always end up in the state the caller asked for most recently.

Right now FontAutoScalingEnabledProperty has no propertyChanged callback, so its value is only read when InitPrimaryButton runs. InitPrimaryButton builds a default Style only when PrimaryButtonStyle is null. Once it has assigned that style, PrimaryButtonStyle is no longer null, so running it again would not rebuild anything even if I hooked it up. I want to add a callback that calls InitPrimaryButton. I also want to remember the style I generated in a private field, and rebuild when PrimaryButtonStyle is null or is still that generated instance. That way a later font-scaling change updates the default look. If a consumer supplied their own PrimaryButtonStyle, it is still left alone, and that is the edge case to keep. Comparing by reference against my own generated style is enough to tell the two apart.

For the visibility methods, _isConfirmStackLayoutVisible is set only after the awaited TranslateTo finishes. A hide that arrives during a show sees the flag as false and returns, and the same happens the other way round. I'll set the flag before the animation starts, so it records the requested state rather than the finished one. After the hide animation, I'll set IsVisible to false only if the flag is still false. If a show came in meanwhile, that show has already set IsVisible to true and started its own fade and translate, and hiding it afterwards would be wrong.

Tests should check three things. Toggling FontAutoScalingEnabled replaces a generated default style but keeps a custom one. Show followed immediately by hide ends hidden. Hide followed immediately by show ends visible, with IsVisible true after both animations settle.